The tests do not check that pasting into the masked edit box replaces only the selected characters and keeps the digit after the selection. The theme serialization test also saves a button skin that has no image. Both gaps should be covered so that regressions in these paths are caught.

The masked edit test types at an assigned position and checks that the digits move right across the literal, ending at "91-23". Nothing tests a paste over a selection. A paste could wrongly drop the digit after the selection, or shift digits as typing does. I will select from position 1 with length 3, which covers "1-2". Then I paste "5" and expect "95-3": the selection is replaced and the trailing 3 stays. TryPasteText is non-public and the inner TextBox sits in the private _textBox field, so the test uses the existing GetField helper and reflection rather than the clipboard. The clipboard would make the test depend on machine state.

The theme test builds a button skin and writes it to a StringWriter, but the skin has no image. The image path of the writer is probably never run. I will give the skin a 1×1 Bitmap so that saving must handle an image. The assertions that already follow the write still need a look, to confirm they cover the image after a reload.